Several test classes each carry their own copy of the same setup: they subscribe to Unity's log, record messages, and fail when an exception is logged. The copies drift apart and are tedious to maintain. Every test class should get this exception check consistently from one shared place.

Right now MatchTests and HomeTests each implement IDisposable by hand. Each one keeps a `log` list, hooks `Application.logMessageReceived` in its constructor, and in Dispose unhooks it and asserts that no line starts with "Exception". ExampleTests does the same thing a third way: a local callback, a try/finally, and `Assert.Empty`. The behaviour is the same but the code is copied, so a fix to one copy will not reach the others.

I'll move the pattern into an abstract base class next to the `Play` helpers and have each test class inherit from it. Because xUnit builds a fresh instance per test and calls Dispose afterwards, inheriting keeps the check per-test. I'll make `log` protected so subclasses can inspect it. The helper file will need the System and System.Collections.Generic usings. It will also need the Object/Random aliases so `Object` in `Find<T>` stays unambiguous. The `Exception` prefix works because the formatting is `type + ": " + condition`. An existing scene test that throws should still fail.